The driving tutorial misbehaves in two ways. The "Tutorial:2:PushRight" analytics event fires every frame while the player turns the wheel instead of once when the push is done. Lap-based tutorial steps also advance when any car, including CPU cars, completes a lap. The funnel data and the tutorial flow should both follow only the player.

In the wheel coroutine, the design event is sent at the bottom of the loop body, just before `yield return null`. So it goes out on every frame that the loop keeps running, flooding GameAnalytics. The right moment is where `ratioCheck > 70` confirms the wheel has turned far enough. I'll send it there, guarded by `cont == 1` so it goes out only on that one pass. That is probably the rightward push, but I should confirm what `cont` counts before relying on it. Later passes, and the loop's exit, then send nothing.

`OnLapCompleted` receives `LapCounter.TargetData` for every car the lap counter tracks. Right now it switches on `status` without checking whose lap it was. A CPU finishing first could push `AwaitingSecondLap` forward. I'll return early unless `_targetData.target` is `raceState.carUser.transform`. A test should race with CPU cars present and check that the tutorial status changes only on the player's laps.